A count slip that exists in another ERP database can pass the firm/period check today if its firm and period numbers match the caller's. Slips should be rejected unless they belong to the caller's own ERP database, firm and period. An update should also leave a slip tied to the caller's context and not to whatever the client sends.

The ownership check near the top of the controller compares only `fis.FirmaNo` and `fis.DonemNo` against the caller's `FirmaNo` and `DonemNo`. If it fails, it returns "Firma/Dönem hatalı". Firm and period numbers are probably reused across ERP databases, so a slip stored under another database with the same firm/period passes the check. I am adding `ERPVeritabani` to the same condition and keeping the same error message. Updates don't need a separate rejection path; that keeps the client-facing behaviour unchanged.

In the update path, the incoming `fis` already gets `SayimEmriId` overwritten from `eskiFis`. The body still carries its own database, firm and period values, which could be different or empty. Before `SayimEmriKontrolu` runs, I am setting all three from the caller's context, so both the validation and the saved record use them. I still need to check that the update path runs the ownership check on `eskiFis`. Tests should cover three cases: a slip whose database differs but whose firm and period match gets the BadRequest, a slip with all three matching passes, and an update with mismatched body values saves the caller's values.